Each column of a table enum carries one of nine type attributes (bool, byte, short, int, long, string, Guid, DateTime, DateTimeOffset), but they are unrelated classes. Code that needs a column's nullability has to check for every attribute type in turn, and each new value type means copying the same constructor, property and usage settings again. I want the nine attributes to share one common base type exposing the nullability, so a column's type marker can be found and read in one step. Existing enum declarations must keep compiling unchanged.

Today the file defines nine sealed attributes, BooleanFieldTypeAttribute through DateTimeWithOffsetFieldTypeAttribute. Each derives straight from Attribute, repeats the same AttributeUsage (fields only, not multiple), takes a bool nullable in its constructor and exposes it as a get-only Nullable property. Nothing ties them together. Any reader of column metadata has to know the whole list and ask for each type separately, and a tenth value type means copying the block once more.

I will add an abstract base that derives from Attribute and takes the shared AttributeUsage, the Nullable property and the constructor that stores it. The constructor will be protected, since the base is only meant to be derived from. Each of the nine concrete attributes then becomes a sealed subclass whose constructor passes nullable to the base. The class names and the bool constructor argument stay the same, so an enum field written as [Int32FieldType(false)] compiles as before. The long shared summary moves to the base, and each subclass gets a one-line summary naming its value type.

I could keep the classes separate and add an interface with Nullable. That would let readers treat them alike, but the constructor, the property and the usage settings would still be repeated in all nine classes, and attributes can't be fetched by interface as directly as by a base class. The base class removes the repetition and gives reflection a single type to ask for.

The usage settings need care. AttributeUsageAttribute is itself marked inherited, so putting AttributeUsage on the base alone should carry AttributeTargets.Field and AllowMultiple = false down to the subclasses. I want a test to prove that rather than trust it. There is also a gap: AllowMultiple applies per concrete type, so a field can still carry, say, both BooleanFieldType and StringFieldType. The compiler has never stopped that and still won't. With a shared base, a lookup for one attribute of the base type on such a field would probably throw an ambiguity error rather than pick one. That is arguably better than silently ignoring the conflict, but callers should know about it.

Outside this file I expect no changes to be required, since every public name and constructor survives. I still want to look over the code that currently reads these attributes one type at a time. It probably can be simplified to a single lookup on the base type, but that can follow separately. I should also check that nothing relies on the concrete attributes deriving directly from Attribute, for example through an exact base-type comparison.

A test should cover four things. First, each of the nine attributes is assignable to the base type. Second, true and false passed to each constructor come back unchanged from Nullable. Third, reading the AttributeUsage of each concrete type through reflection with inheritance gives Field as the only target and AllowMultiple false. Fourth, a sample enum with one attribute per field yields the right attribute when queried by the base type.